The phase-section labels in the measurement view read poorly. They lack trailing colons, the current and voltage labels put the phase number after a comma instead of next to the symbol, and power is labelled in kW and kVA while the values are probably shown in W and VA. The "Power" label should show the phase angle in degrees. The "Active power" and "Apparent power" captions also need colons. Separately, the message under mEnterNpp should tell users that only xlsx report templates are filled. Labels should match the displayed units and read consistently.

The resource accessor class exposes each string as a static property: cPhaseSectionI, cPhaseSectionU, cPhaseSectionPowerActive, cPhaseSectionPowerFull, cPhaseSectionCos, cPhaseSectionPower, cActivePower, cFullPower and mEnterNpp. Each property's summary comment quotes its current English text. Today these read "I, {0}", "U, {0}", "P, kW", "S, kVA", "cos φ", "Power", "Active power" and "Apparent power". Because the {0} sits after a comma, the phase index probably lands where a unit would normally go, and no label ends with a colon even though each sits in front of a value.

I am changing the text of the resources, not the property names, so nothing that reads these properties needs to change. The summaries have to follow the new values: "I{0}, A:", "U{0}, V:", "P, W:", "S, VA:", "Cos φ:", "φ, °:", "Active power:" and "Apparent power:". One risk is units. Moving from kW and kVA to W and VA only makes sense if the numbers placed next to these labels really are in watts and volt-amperes. I still need to check how the values are scaled where they are formatted. The same applies to cPhaseSectionPower: it now names the phase angle, so the value beside it must actually be an angle in degrees.

For mEnterNpp, the new text ("Only xlsx report templates are filled, not") no longer matches the key name, which suggests a sequence number prompt. The text also looks like it expects something to be added after it, so I need to check where it is used. Any other language resource files probably need the same wording changes. A quick test should confirm that each property returns the new text and that the {0} placeholders in cPhaseSectionI and cPhaseSectionU still format correctly with a phase number.